Mouse handling in the chart view panel reads and writes an XY-view mouse-interaction state that no longer matches what the XY view itself checks when a button is released. Because of this, rubber-band zooming, zoom finishing and panning can be tracked in two places that disagree. When they drift apart, releasing the button may not return the chart to idle, and titles, legend boxes or annotations can stay unresponsive. The panel should use the same single interaction state as the XY view, so that zoom, pan and release behave the same everywhere.

Today the panel's press, release and move paths check `m_viewXY.m_currentMouseInteraction` against `View2D.EMouseInteraction` values. During `ZoomingToRegion` it ORs `m_bMouseHandledByInteractiveChart` into `bOnSeriesUpdate`. On release, `ZoomFinishing` takes that flag as the series-update and cursor-refresh decision, and afterwards the field is reset to `None`. On move, `ZoomingToRegion` (or zoom enabled with nothing under the mouse) drives `zoomingOnProcess`, and `ZoomPanning` together with `m_bPanningView` drives `panOnProcess`.

The XY view's button-up handling is moving off its separate `m_interactionMode`/`InteractionMode` and onto one field, `anabi`, of type `View2D.trkou`. I can't say what those names mean, but I can match them to the old meanings. `anabk` replaces both `RubberBandZoom` and `ZoomingToRegion`, and `amwmd` replaces both `UserInteraction` and `None`. I take `anabm` to be `ZoomFinishing` and `anabo` to be `ZoomPanning`. If the panel kept the old field, its reset to idle on release would not reach the state the view checks. Legend boxes, titles and annotations would then stay gated as if a zoom were still running. I could keep both fields and sync them, but duplicated state is exactly what drifts, so the panel should read and write the same field instead.

The unconditional reset to idle still happens only inside the ViewXY branch, after the zoom-finishing check. The remaining readers and writers of the old field across the project still need a look, so that nothing sets one state while another part checks the other.

A test should pin down three things. First, after a rubber-band zoom and release, the state is idle and `bOnSeriesUpdate` and `bRefreshAfterCursor` follow `m_bMouseHandledByInteractiveChart`. Second, titles and legend boxes respond again after that release. Third, panning runs only in the panning state with `m_bPanningView` set.